When a member's login is saved, the stored user record does not get the login ID the person actually uses. The failure dialog also shows the book's ID where the login ID belongs. Both should reflect the member's real login ID, so that stored accounts and error messages identify the right user.

In cMBFile, the block that writes the user row sets uloginpwd, uname, ulevel and ulastdate, but never sets userid. So the record keeps whatever ID it already had. Note that the password is still encrypted with Me.MBookID as the first argument to getEncryptData, and I leave that call as it is. The failure path fills dlgFail.dlgInputID from Me.MBookID. That is the book identifier, not what the user typed. The fix is to write Me.MBookLoginID into userid alongside the other fields, and to pass Me.MBookLoginID as dlgInputID.

I am not changing what MBookID means, since getEncryptData still depends on it. The dlgMember dialog also changes. Before it calls SaveUserDBUpdate, it copies the service name, login ID, password and connection from dlgMFile, so that the save uses the current values. A test should save a member and confirm the userid column matches MBookLoginID. It should also force a failure and check that the dialog shows the login ID.